After switching night mode while reading a thread, pressing back returns to a list page whose text has the same colour as its background, so the text cannot be seen. The list pages should recolour with readable text after a night-mode toggle. This covers the bookmarks page.

When a page is shown again, each list page reapplies the theme. It sets LayoutRoot.Background and its own Background from the PhoneBackgroundBrush resource. It also sets Foreground from that same PhoneBackgroundBrush, which looks like a copy-paste slip. So after tapping 夜间模式 in ArticleView and going back, the text is painted in the background colour. Each recolouring method should take Foreground from PhoneForegroundBrush instead. The slip is repeated across several page classes, so every one of them needs the same one-word fix. Fixing only one page would leave the others broken. One of them also carries a comment saying the foreground comes from the background brush, and that comment should be corrected too.

For this test file, I extend the bookmarked-articles scenario. After the refresh assertions, I open the first bookmark with listBox_BookmarkedArticles 0 and wait for page: ArticleView. Then I tap 夜间模式 and go back. The test then checks that the current page's Foreground colour equals the app's PhoneForegroundBrush colour. Comparing colours rather than brush instances keeps the check independent of which brush object is used. That needs the System.Windows.Controls and System.Windows.Media usings, for Control and SolidColorBrush.